The credits screen and the end-game screen each build the same text layout by hand: a centred panel at three quarters of the screen size, a localized title near the top and localized body text in the middle. Any tweak to that look must be made twice and can drift. Both screens should share one definition and still look exactly as they do now.

Today both screens' Initialize methods repeat the same block. They create an EvilGuiPanel named after _guiName at Screen.width * 3 / 4 by Screen.height * 3 / 4, aligned middle. They add a title label from Localization.Self.Get at offset 32 from the top with the "menufont72" skin, and a centred text label with the "geo32" skin. Only the panel skin ("PanelCredits" or "PanelDark") and the two localization keys differ. I plan a protected static helper in the shared class that already holds GenericFadeIn, which the screens can probably call unqualified. It takes the gui name, the panel skin and the title and text keys. It must return the panel, because the end-game screen parents its OK button to it. Credits can ignore the return value.

The component names have to stay exactly guiName + ".panel", ".title" and ".text", since destroyGui and other lookups probably depend on them. The other end-game screen code should keep working unchanged against the returned panel. A test should check, for both screens, the three names, their skins, the localized strings, the sizes and alignments, and that the OK button still attaches to the panel.